In the wizard page's button click handler, the local holding the parsed parameter value is called `num`, which says little about what it holds. It should have a clearer, descriptive name so the validation logic reads more easily, with no change in behaviour.

Button_Click gets the PageParameter view model from the DataContext and reads the selected condition. It then tries to parse vm.ParameterValue as a double into a local called `num`, starting at -1. The resulting isNumeric flag drives the check for conditions that FilterVM.ConditionRequiresNumeric says need a number. The name `num` is terse and doesn't say it is the parsed form of the user's parameter value, so I'm renaming it to `numericValue`. The initial value stays -1 and the TryParse call stays the same.

This is a pure rename. Every later use of `num` further down the handler needs a look and has to be renamed too, or the code won't compile. Nothing else changes, so there is no new behaviour to test. Existing behaviour should hold: a non-numeric value entered for a numeric-only condition still brings up the "Invalid Value" message box.